The Add button on the advanced parameters window does nothing, so ticked options such as scroll, scale, centerScale, shear and rotate never reach the material text. Clicking Add should write each ticked option on its own line before the sound line, then put the window away with its settings kept.

Today the adv_parameters class has no handler for Addcmd. The material text is built only in parametersfrm.corematerial, which is Private. Inside it, the scroll branch builds "Scrolltime * …" with no space and no line break. The final addpara concatenation ends with the sound line and does not include opt04table. Scale, centerScale, shear and rotate are not built at all. I'd rather not duplicate the material build in the advanced form, so I'll make corematerial Friend and have Addcmd call it. Then I fix the scroll text to "Scroll time * " with a trailing line break. I also add one string each for scale, centerScale, shear and rotate, set to an empty string when the box is unticked. All of these go into addpara just before snd_emited.

Addcmd should Hide rather than close the window, so the ticks and values stay for the next showing. corematerial's early exit when there is no material still applies to this path, and it still needs a look. The tests should pin down that the advanced lines come before the sound line and that the window is no longer visible after Add. A second test should tick scale, centerScale and shear and check their lines and the blank lines before qer_editorimage.